Several test classes each carry their own private copies of small script helpers. One joins a base command list with extra commands, and another reads a member value from the show output. BackTests has its own `Then`, and EditorTests has its own `Shown`. The copies can drift apart, and every new test file would need yet another copy. These helpers should be shared in one place so that every test builds and reads game scripts the same way.

Right now BackTests defines a private static `Then(string[] start, params string[] more)` that concatenates the two and returns an array. Its three tests build their scripts from ToLevel5 or FailLevel7 with it. EditorTests has a private `Shown(output, obj, member)` in the same spirit. It skips to the line starting with the object name plus " (", walks the indented member lines, picks the one containing "." + member + " = ", and returns the text after " = " with any trailing carriage return trimmed. Neither helper depends on the test class it sits in. They are generic utilities for the game-run harness, so the natural owner is GameRun itself, as static methods.

I'm moving `Then` onto GameRun and deleting the local copy. The call sites become `GameRun.Then(...)` with the same arguments, so the scripts stay identical. The shared `Shown` takes an extra integer argument, and EditorTests will pass 0 at every site. Probably that selects which matching block to read, with 0 meaning the first, which keeps today's behaviour. I still need to check that GameRun's versions match the old semantics exactly, especially the order of concatenation and the '\r' trimming. The existing assertions in BackTests and EditorTests pin this down well enough, because they should pass unchanged after the switch.